When a drawing tool finishes its job it quietly starts over, and it stays active until the host aborts it. So after ToolComplete, GetCurrentToolId still reports the finished tool and the next click begins another round. A host using UserTool(n) gets the same behaviour: after n clicks it receives ToolComplete, and the count simply resets. Hosts have to remember to abort every tool themselves. A completed tool should end: after ToolComplete no tool is current, unless the completed tool had interrupted another one, which then resumes. The documentation should say so too.

Right now FinishTool runs the tool's OnDone, then checks whether OnDone has already replaced m_Tool, and only then decides what comes next. There are three branches. A transparent tool hands control back to t.Suspended. A tool with Restart set clears its Points and Picks and stays current. Anything else sets m_Tool to null. Restart defaults to true on ControlTool, so every tool that does not opt out keeps looping. That covers the host's UserTool, and id 2020 even sets Restart = true explicitly. The selection tools 2212, 2227 and 2217, plus the Enter-ended tools 2040 and 2136, already pass Restart = false.

The looping is the root of the problem. After completion the tool never leaves, so GetCurrentToolId keeps returning its id. Hosts must call AbortTool to get back to plain selection clicks. The class summary even says drawing tools "start over until the host aborts them".

I could keep the flag and flip its default to false. But then every call site would still carry a flag that nobody sets to true, and the meaning of a finished tool would depend on a per-tool switch. I would rather remove Restart entirely and make ending the only behaviour. FinishTool then reduces to one line: m_Tool becomes t.Suspended when t is transparent, and null otherwise. After that it raises ToolComplete, NewMessage and Invalidate in the same order as before. Every Restart = … initialiser goes, including the explicit true on 2020, which is a real behaviour change for that tool. It now ends after its three clicks. I should check that its callers do not rely on it staying armed.

Edge cases. A transparent tool such as a zoom window or a snap still resumes the tool it interrupted, so those behave as before. The early return when OnDone has changed m_Tool stays in place. A tool that chains into another tool from its OnDone, or that aborts itself, is therefore not overridden by the new assignment. ToolComplete is still raised after m_Tool is updated. A handler that starts a new tool from inside ToolComplete will therefore not be clobbered, and a handler that queries GetCurrentToolId during the event sees the state after completion. Tool 2020 calls AbortOperation from OnClick when the first pick misses. That path does not go through FinishTool, so it is unaffected.

Documentation has to match. The class summary should say a tool does its job, ends and raises ToolComplete. The FinishTool summary should say an interrupted tool resumes, and the UserTool summary should say the tool ends after nClicks clicks. Host code that called AbortTool after a tool completed probably becomes redundant. Whether hosts relied on repeat drawing, for example drawing line after line, still needs a look. Those hosts would now have to restart the tool from their ToolComplete handler.

The test should pin down the lifecycle of UserTool(2). After the first SetXYPoint, GetCurrentToolId is 2245 and the state is 1. After the second click the events are the two downs followed by "complete 2245", and GetCurrentToolId is 0. The AbortTool call that the test used before the typed-command section is no longer needed, because nothing is active by then. Removing it also checks that the typed-command flow works once a tool has ended on its own.